When a lobby deck view is given a different deck through Set, it keeps listening to the old deck's updates, so stale updates still refresh it. Destroying the view (or a collection window) before it was ever initialised throws a null reference. Both should behave cleanly.

Right now Set stores the new deckInfo first and then unsubscribes UpdateState from it before subscribing again. That stops duplicate handlers when the same deck info comes back. When the deck info is a different object, though, the old one keeps its UpdateState handler. It then drives UpdateState on this view and probably keeps the view reachable. The fix is to unsubscribe from the current _deckInfo before replacing it, guarded by a null check for the first call. This still covers the same-instance case, because the handler is removed and then added again. Then the extra unsubscribe on the new object is not needed.

OnDestroy assumes Set has already run and dereferences _deckInfo unconditionally. A view that is destroyed without ever being set throws. A null guard is enough there. The collection window's teardown has the same assumption about _userCollectionInfo, which Init sets, so it gets the same guard. Tests should pin that switching decks leaves exactly one handler, on the new deck only, that calling Set twice with the same deck does not double-fire, and that destroying before Set or Init does not throw.